Two bugs in gameplay. First, holding Escape for a moment, say about 0.3 seconds, should leave the game in the pause state with the title reading "GAME PAUSE", but right now it does not reliably end up paused. Second, after completing a level that was picked from the level-select menu, pressing Next should open the level that follows, for example Mumbai. Right now it can skip ahead or land on the wrong level, depending on how many coins the player has in total.

In `Update`, `Input.GetKey(KeyCode.Escape)` is true on every frame the key is held. The `mIsEscape` guard stops repeats while it is set. But if that flag clears while the key is still down, the branch runs again, so a 0.3 s press can toggle pause more than once and end unpaused. `GetKeyDown` fires only on the frame the key goes down. That gives one toggle per press. It is a cleaner fix than adding more flag or timer logic.

In the `BUTTON_NEXT` case, the level only moves forward if the coin total falls into a band: SECOND to THIRD, THIRD to FOURTH, or FOURTH and up. Nothing checks which level the player is on now. So with second-level coins, any level selected from the menu gets incremented, even when the coin band should not unlock the next one. My fix caps each band: increment only while `mSelectedLevel < 2` in the first band and `< 3` in the second. I should still check whether the FOURTH band needs its own upper limit.

For tests, a held-Escape run should end on "GAME PAUSE". A menu-selected level played with SECOND_LEVEL_COINS should still reach "Welcome to Mumbai" after Next.